Exporting the call report to PDF fails on any machine where Windows is not installed at C:\Windows, because the Tahoma font is loaded from that fixed path and the file cannot be found. Thai text in the PDF must still render with embedded Tahoma wherever Windows lives.

In frmCallReport_New the PDF export builds its base font with BaseFont.CreateFont using the literal path "C:\Windows\Fonts\Tahoma.TTF", Identity-H encoding and embedding. The nearby comment already warns that the path is fixed and that a missing file throws into the Catch. So on a PC with Windows on another drive or in another folder, the export fails outright. The two fonts built from this base font carry the salesman name and the last two headers, so I can't fall back to FontFactory.GetFont("Tahoma") without risking broken Thai glyphs.

I'll ask the OS for the fonts folder with Environment.GetFolderPath(Environment.SpecialFolder.Fonts) and append "\Tahoma.TTF". Encoding and embedding stay as they are. If Tahoma really is missing, CreateFont still throws into the Catch, which is acceptable. The same literal appears in frmReportPDF, frmReport's strFont and two places in another report form, so I'll fix them all together. A test should confirm the export succeeds with Windows installed somewhere other than C:\Windows and that Thai text still renders.